The service-account lookup stores the protected password from `options.TempData4` in a local variable named with a typo, `temdData4`. Rename it to the proper spelling so the code reads cleanly and searches for the setting name find it. Behaviour must not change.

Inside the method that builds the service account, the protected password is read from `options.TempData4` into a local named `temdData4`. It is then used twice: once in the empty-string check alongside `account.Domain` and `account.UserName`, and once as the argument to `_encryption.Unprotect` after that check passes. The misspelling is only cosmetic, but it looks like a mistake to anyone reading the code, and a search for `tempData4` skips this local even though it holds that exact setting.

I'll rename the local to `tempData4` at the declaration and at both uses. The order stays as it is: the checks run before `Unprotect`, so a missing value still throws the "Could not fetch Service Account credentials from settings" `ApplicationException` and not a decryption error. The comments already describe the value without using the misspelled name, so they can stay. The name is local, so nothing else needs to change. The existing tests only need to keep passing. At most I'd confirm that an empty `TempData4` still raises that same exception.